If someone types a value into an index field box and then clicks Close on the ribbon without leaving the box, the value is lost. The ribbon click does not take the focus, so the batch closes before the value is stored. It should be saved with the batch, just as it already is when the document changes.

Today the fields panel only stores a pending value in one place. At the start of FillFields it finds the focused box, meaning the control whose Tag is a Guid and which ContainsFocus, and calls Box_ValueEntered on it. That covers the case where the boxes are rebuilt, for example on a document switch. Closing a batch probably does not go through FillFields before the batch is saved, so the typed text never reaches the document. I'll move the focused-box lookup into its own helper, StoreFocusedValue. FillFields will still call it, and a new handler for the jobs manager's CurrentBatchClosing event will call it too. That event is the moment the batch is still open and can take the value. I'll subscribe to it beside the other jobs manager events and unsubscribe in dispose, the same as the others.

The handler only stores the value when m_ui.InvokeRequired is false. Calling Box_ValueEntered from a worker thread would touch controls off the UI thread, so in that case it does nothing. The test extends the existing index-setup case. It focuses the code box, settles, and sets the text to "C888". It then clicks Close, reopens the batch by name, and asserts that the last document holds "C888".